When a combo box's selected-index or text expression parses to something with more than one '$'-delimited segment, the generated script takes the wrong tag and property. Only the first "tag;property" segment should be used, so the combo binds to the intended tag.

Right now, after ParentDocument.Parse, the code strips trailing '$' characters and splits the rest on ';'. The comment assumes the parsed form is a single "tag;property$". If the parsed string has further '$'-separated content after the first segment, that content stays in the split. indexParts[1] then holds something like "property$more", and extra pieces may follow. So indexProperty, or the entries of textParts, ends up with garbage. The selected-index block and the text block have the same pattern, so both need the same fix.

The smallest fix is to keep only the text before the first '$' after trimming, then split on ';' as before. Split always returns at least one element, so taking [0] is fine even for an empty string. The existing fallbacks, "" for the tag and "0" for a missing property, still apply. A test should check that a multi-segment parse gives the first segment's tag and property, and that the plain single-segment form behaves as it does now.